The persistence definition for the machine phasor data entity, like its sibling entities, keys its element name off a shared `Name` member and relies on the `PersistedElementDefinition` constructor's parameter names. Both are being reworked. The persisted element name should follow the entity's own type name, and registration should keep compiling and working.

The static constructor of `XmcMachinePhasorDataEntity` builds `PersistanceDefinition` with `Name` as the element name. It passes an empty property array, an id-based instance generator and `XmcMachineStaticDataEntity.PersistanceDefinition` as the base, all as named arguments. The frequency-line entity is being moved off `Name` and off named arguments in the same way. So `Name` is probably going away or changing meaning, and the constructor's parameter labels are probably not stable. Either would break this file.

I'll use `nameof(XmcMachinePhasorDataEntity)` so the name is tied to the type and checked by the compiler, and pass the arguments by position in the existing order. I considered keeping a string literal, but it would drift on a rename. The element name on disk must not change. I still need to confirm that `Name` resolved to exactly the type name here. A test should round-trip a phasor entity and check the element name and the inherited base properties.